In the forest inventory organisation reference, the add/edit form treats the code as free text, unlike the other code-and-name references, which take numeric codes. A code such as "C3" should be refused with a single message and nothing saved. A numeric code should save normally, and afterwards the reference list should open cleanly and show the new entry.

Today `fAddUpdCodeName.OnLoad` picks the code type per table. For t_forest_inventory_org it passes `NpgsqlDbType.Varchar` to `AddCodeName`, and for every other table it passes `Integer`. The class comment also states that this table's code is textual. So the form accepts letters here and does no numeric check. The probable result is that a non-numeric value either reaches the database as text or breaks the list when it is later read back as a number. The special case is the cause.

I could keep the text type and make the list cope with letters. I would rather drop the branch and call `AddCodeName()` with no argument, which I expect defaults to an integer code. That makes this reference behave like the others and reuses their existing validation. I also need to remove the comment sentence about the textual code. The test should open the reference from the References node and enter "C3". It should check that exactly one message appears and that no row with that name is saved. Then it switches the code to "3" and saves with no messages. Finally it reopens the list, expecting no messages, and confirms the name appears in the name column.